Stopping or failing an HTTP DLC download can go wrong. A failed file open leaves the handle open, a download stopped during preparation gets its result overwritten with Success or DiskError, and a late write can race with the writer being closed. Stopped downloads should keep their result and release files cleanly.

Right now, when preparing the file throws, the catch only sets `file = null`. If the file was already opened, the handle stays open, which can block a retry on the same path. After that, the lock(this) block sets Success when `file.Position == totalSize` and sets DiskError when there is no file, whatever the state is. If the download was stopped while preparing was set, CloseAtEnd returned early, and this block then replaces the stopped result. I'll close the file in the catch. I'll also make both transitions depend on `state == State.Downloading`, while still assigning `writer` so a later close can release it.

The write path locks `writer`, but EndDownload and CloseAtEnd close the writer under lock(this). So the state check after a read does not actually exclude a concurrent close. Switching to lock(this) puts the check and the write under the same lock the close uses. Tests should stop a download during preparation and assert its state stays unchanged, and should check that a read finishing after the stop writes nothing.